Under Mono, picking a goal or a group from a drop-down in the achievement grid does not stick. The cell ends up holding the shown text rather than the item, so the achievement loses its goal, unlock limit or group. Choices should be kept exactly as they are on .NET.

On .NET a combo box cell commits the item it shows, or that item's ValueMember. Mono instead commits the displayed text and raises no CellParsing, so the Goal and Group cells hold a string. AchievementGrid_CellValueChanged then handles that string, and probably only the UNLOCK_IDX branch reacts at all. I am adding a static ChosenValue helper on ExtendedDataGridView that finds the DataSource item whose displayed text matches and returns its value. The grid's own OnCellValueChanged override covers grids of that type. The achievement grid wires this handler directly, so I will call the helper at the top of the handler as well. When it finds a value, I write it back into the cell, which raises the handler again with the real value, and return. For a Goal I also call RefreshUnlockLimitDisplay on the row so the limit follows the new goal.

Edge cases: skip header rows, where RowIndex is negative. The helper returns null when the mapped value equals the text itself, so string-valued columns do not loop. AchievementGroup needs ToString to return Display, because Mono matches on item text. A test should drive the editing ComboBox, pick a goal and a group, and then check Goal.Name, UnlockLimit() and Group.